The boss block-creation effect class is full of redundant casts: explicit conversions to UnityEngine.Object before truth tests and null comparisons, a Component cast before reaching the spine's game object, and a casted null return. They make the code hard to read and out of step with the sibling effect and header classes being tidied the same way. The cleanup must not change any runtime behaviour.

Today GetInstance loads a prefab from the BOSS bundle and tests it through a cast to UnityEngine.Object and then to bool, returning a casted null on failure. ShowSpineAnimation casts spine to Component to reach its gameObject and compares it to null through UnityEngine.Object casts, and DestroyGameobject casts gameObject before passing it to Destroy. None of this is needed. GameObject already derives from UnityEngine.Object, so its implicit bool operator applies directly. spine is evidently a Component, since the existing cast to Component compiles, so its gameObject is reachable without a cast and comparing it to null still uses Unity's overloaded equality. Destroy accepts a GameObject through implicit upcast, and a plain null converts to the interface return type.

The one thing I need to confirm is that the declared type of spine really derives from UnityEngine.Object. If it did not, dropping the cast would quietly turn the comparison into plain reference equality and a destroyed spine would stop reading as null. The existing comment notes that spine is touched before its null check; this cleanup leaves that ordering as it is, and it still needs a separate look. Tests should pin down that a missing prefab still yields null, a present one yields an initialized effect, and a destroyed spine still counts as null.